The constraint methods that keep the DEK direct-mode table in step with the DEK buttons and the O9 top function buttons use placeholder local names such as x0, x1, x2, x3, z0, z1, next, flag, r1 and r2. The same name means a different field from one loop to the next, so it is hard to tell which BCO, feature, zone or channel a comparison refers to. I want these methods, and the neighbouring constraint code with the same naming habit, to read clearly and be safe to maintain. Behaviour must not change at all.

The two lookup methods take the direct-mode row's BCO from its sibling DEKDirectModeBCO_A8534 and scan the DEKButton set, then the O9TopFunctionProgrammableButton set. A match copies the channel, or in the second method the zone, into self. There is no break, so the last matching DEK button wins and a matching mode top function button overrides it. The sync method walks both button sets. For each button whose feature is mode, it finds the direct-mode row with the same BCO and writes its zone and channel, or appends one and writes BCO, zone and channel. For any other feature, it deletes the matching row, resets the button's zone and channel references, and breaks.

None of this logic is wrong. The problem is the names. x1 is the BCO field in the first loop of the lookup methods but the feature field in the second loop, and there the BCO sits in a variable called next. In the sync method x0 is the direct-mode record set, x3 is the button BCO and x2 is the row BCO. z0 and z1 are zone and channel, and flag means "row found". The inner loops also copy their loop variable into a second variable called record, which adds nothing. A reader has to trace every assignment to follow a single comparison.

I will give each local one name that says what it holds and use that name the same way in every method. rowBco is the BCO of a direct-mode row and buttonBco is the BCO of a button. buttonFeature is a button's feature field, and directModeRecSet is the table itself. zone, channel and found cover the rest, and the inner loops iterate straight into record, with no alias. I am not extracting a shared helper for the two nearly identical button loops, even though the code invites it. They read different fields and different LOV types, and merging them would turn a pure rename into a behavioural risk. That belongs in its own change. Sibling constraint methods use the same placeholder style with names like x0, x1, field1, record1, field2, node1 and node2. I will rename those in the same pass, for example to directStatusRecSet, astroOTAR, kmfProfileIndex, systemType, otapIndications, checkIPField and anotherIPField.

Scoping needs care, because C# rejects a nested local that shadows an enclosing one. In the lookup methods rowBco is declared at method level, so the loops must only declare buttonBco and buttonFeature. In the sync method nothing named rowBco or record exists in the outer scope, so the inner loops can use those names. The two button loops declare the same names in sibling scopes, which is legal. Dropping the alias is harmless because record is never reassigned. DelRecord(record) followed by break still stops enumeration right after the set changes.

Nothing outside these methods has to change. Every field key string, LOV key and call stays exactly as it is. The comments that explain the no-break override, the TotalNum - 1 index and the early exit without a DEK button set stay where they are.

Tests should pin the current behaviour, so the rename can be shown to be neutral. First, with two DEK buttons sharing a BCO, the later one's channel wins, and a mode top function button with that BCO then overrides it. Second, a mode button with a new BCO appends exactly one row with BCO, zone and channel copied, and an existing BCO only updates zone and channel. Third, switching a button away from mode deletes only its row and resets its zone and channel. Fourth, an empty direct-mode table skips the deletion scan.